The economy tests and the repair bay test build the player's UI by hand: an empty PlayerUIManager with stub shop, part shop, utility shop, job board, dead pilot, hack and repair screens, a made-up notifications HUD and an InputPlayer assembled field by field. This scaffolding can drift from the real player prefab, so the tests can pass while the game's actual screens are broken. The tests should run against the player and UI as the game spawns them on the station, and their expectations (tab layout, prices, where the shipyard repair panel lives) should follow the real prefab.

Today the setup in EconomyTests makes a PlayerUIManager called "PlayerUI" and hangs a ShopUI with button and group prefabs and a PartIconPool under it. A static Hud helper adds a Notifications object with sprites made on the fly and stub notification prefabs. The test then builds an InputPlayer by hand, wires it to the UI and calls Start. Each test adds whatever screen it needs. PartShop() lays out a part screen with one Auxiliary tab per side holding only the fuel tank. The utility shop gets fuelPrice 3 and ammoPrice 2. The job board gets a toggle prefab, and the hack screen gets one fragment image. The repair screen gets a slider with maxValue 100 and a listener to OnValueChange. RepairBayTests reuses Hud and Make to do the same, setting notShipyard itself. None of this is the prefab the game spawns, so these tests check my own mock-up more than the game.

GameTest already offers SpawnPlayer, which spawns the player on the station with its UI as the game does. I will call it in the setup, take PlayerData.player as the player, and only give it the owned ship. The ship and its hold, the crate pool and the audio controller stay as the scene holds them. Each screen then comes from the UI: ui.partShopUI, ui.utilityShopUI, ui.jobBoardUI, ui.deadPilotUI and ui.hackShipUI. Hud and PartShop go away, since nothing else in the file needs them once RepairBayTests also spawns its player.

Using the real prefab changes a few expectations. The part screens have three tabs on each side, Avionics, Combat and Auxiliary, and the fuel tank heads Auxiliary. So every lookup into traderToggles, traderSubGroup, inventoryToggles and inventorySubGroup must use index 2, not 0. I will give that index a name with a short note, so the magic number explains itself. The utility shop prices now come from the prefab rather than 3 and 2. The assertions in that test probably lean on those prices, so I still need to check them against the prefab's values. The same goes for the hack screen's fragment count and slider maximum, which I no longer set.

Repair needs more thought. In the game the shipyard's repair panel is not ui.repairUI; it lives inside the ship builder, so the shipyard test should use ui.shipBuilderUI.repairUI. ui.repairUI is the one RepairBayTests wants, and there I expect notShipyard to be set in the prefab already. The old test opened the panel with SwitchToUI(ActiveUI.Repair). That is not how the hangar reaches the builder's panel, so I will set currentShip as the builder would. I also drop the hand-added onValueChanged listener. The slider's event in the prefab probably does not carry the value on in a test run, so I will call OnValueChange myself after each value change, at 0 and at 100.

One edge case: the slider's maximum now comes from the prefab. Setting amount.value to 100 only checks a full repair if the prefab's maxValue is at least 100, so I should confirm that.

The tests should pin the same behaviour as before, now on real screens. Buying two fuel tanks at 1500 each and selling one back at the trader's rates, random-sell round trips leaving money between 1 and 4999, and the job board's three jobs after restocking should all still hold. Looting and hacking should work through the spawned screens. A shipyard repair cost of (200 + 225) / 2 at full slider should leave the button interactable. If any of these fail after the switch, that most likely means the real prefab disagrees with the mock-up, and that is what the tests should catch.